The bilingual "screenshot saved" / "capture failed" message is written out twice. It appears once for the log inside the capture code and once for the on-screen notification. The two copies can drift apart when one is edited. The player should see the same wording in the notification that the log records.

Right now the capture routine queues a callback onto the Unity main thread through UnityMainThreadDispatcher. That callback logs either the saved path with its width and height, or the error, using Lang.Get with English and Chinese text, and then invokes onDone. The component that receives OnDone resets _capturing and builds the same Lang.Get expression a second time for Notification.Show. Nothing ties the two copies together, so a wording or format tweak in one place silently leaves the other stale.

I'll move the message into one internal static method on HighResCapture that takes a CaptureResult and returns the localized string. Both the log call and the OnDone handler will use it. I'm keeping it a plain function of the result rather than passing the string to onDone, so the callback signature stays unchanged. The notification side has to switch over at the same time. A test should pin down both branches: a success message that contains the path and dimensions, and a failure message that contains the error text.